The input-handling switch in this file still compares against the old InputActionID names (OnePointClick, OnePointDraggle, OnePointUp). The input action IDs now live under a different enum naming, so this file has to follow. Otherwise clicks, drags and pointer-ups stop routing to movement and key-up handling.

Right now the switch on inputAction.id casts members of InputActionID to int: OnePointClick, OnePointDraggle and OnePointUp. Each case does its own thing. A click calls moveOnscene with true. A drag casts to InputOnePointDaggleAction and calls moveOnscene with false. A pointer-up casts to InputOnePointCanceledAction and calls KeyUp. The input IDs are being consolidated into INPUT_ACTION_ID with IA_ONEPOINT_CLICK, IA_ONEPOINT_DAGGLE and IA_ONEPOINT_CANCELED, and another handler in the same namespace is moving to those names at the same time. So this file would otherwise still point at names that are going away.

I'll keep the (int) casts and every case body as they are and swap only the enum member names. "Up" maps to IA_ONEPOINT_CANCELED, which matches the InputOnePointCanceledAction cast already in that case. IA_ONEPOINT_DAGGLE keeps its spelling, since the action class is also named Daggle. Whether inputAction.id is an int here and the cast is still needed needs a look. The build is the main check. A test should then confirm that click, drag and cancel each still reach moveOnscene or KeyUp with the same arguments as before.